The main-menu run starts from a bare start-up scene and then patches in a few inspector values by hand. Because of this it does not run the real game world, and the tutorial never appears. This scenario should run the full game world with the tutorial on, so that the menu flow behaves as players see it.

Right now MenuWorld.Start calls StartScene.Build and then fills in a handful of values itself. It sets the extra start resources (gold 0, wood 10, stone 10, metal 5, magic 5), shrinks the landscape to 3 by 3, adds a "Land model" prefab, gives the land prefab a Renderer and MeshFilter, and turns off the pool representator for lastDefence's resource. Only then does it call Engine.Run(3f). That is a hand-built copy of what a new game reads. It leaves out anything the tutorial needs, and it will drift from the game world that other scenarios build.

I'll replace all of that with GameWorld.Build(tutorial: true) and keep Engine.Run(3f) as it is. I still need to check that GameWorld.Build sets the same resources, landscape size, land models and last-defence flag that this code set by hand; if it doesn't, the menu may break on missing components. A test should confirm that the run reaches the main menu with the tutorial active and without null references from the landscape or the last defence.